Food that was made before a server restart no longer leaves its waste (such as an apple core) when eaten after the restart, because the waste item is lost on save. Food should keep its waste across a save and reload, for existing and new items.

Serialize writes version 0 and then m_FarbeWennVergammelt, m_Saettigungswert, m_VergammelZeitInTagen and the other fields, but never m_AbfallID. After a load it reads back as 0, so reloaded food leaves nothing behind. The drink class has the same gap and needs the same fix. Existing saves must still load, so I can't just add a field to version 0. I'll bump the version to 1, write m_AbfallID right after the version number, and in Deserialize add a case 1 that reads it and then goes to case 0. Writing it first keeps the order simple: the version 1 field comes before the version 0 fields it falls through to.

Old version 0 items still load with m_AbfallID at 0. I can't recover their waste, but they don't break. I read the field with ReadUShort, so I need to check that m_AbfallID really is a ushort. Otherwise the writer overload won't match and the stream will be misread. A test should serialize a food item, deserialize a fresh one in its place, eat it, and assert the waste item ends up in the backpack.